The end-of-game and tap-handling code in the Interface class has some noise that makes it harder to read. There is a duplicated assignment, a throwaway variable for a constant, a local named unclearly for the "netBG" object, and a redundant temporary plus cast when instantiating the end panel. I want it tidied up with behaviour unchanged.

In the tap branch, `sp.kinematic = false` is assigned twice in a row, and the second one does nothing. In the end-game block, a local `val` holds 678 only to be passed into a Vector3. The transform of the object found as "netBG" sits in a variable called `EcrName`, which is unclear and does not match what it refers to. In `_endPanel`, the result of Instantiate goes through `as GameObject` into a temporary `eP` and then into `endPanel`. Since `ePan` is already a GameObject, the generic Instantiate overload returns a GameObject directly, so the cast and temporary add nothing.

I'm keeping this purely cosmetic. The netBG line still writes world x and y into localPosition. That looks questionable if netBG has a parent with an offset, but changing it would change behaviour, so it's out of scope. Likewise `Resources.Load` returning null would still fail the same way. With no logic changed, the check is just that the project compiles and the end panel and netBG position look the same in play.